The multiplayer networking script is hard to read. Some local names describe the wrong thing. The value taken from the first field of the "optionsValues" preference is sent to the master client as the player's name, yet the variable is called a voice setting. A kite's PhotonView has an opaque numbered name, and there are needless string conversions and a stale comment. Clean these up so the code says what it does, with no change in behaviour.

In the non-bot branch, the first '£'-separated field of the "optionsValues" PlayerPrefs string is read into `playerVoice` under a leftover "//Som" comment. That value then goes as an argument to the "ActualizeMasterClient" RPC. The sibling settings code reads a player name from the options input field, so this field is probably the player's name, and I'll call it `playerName` and drop the comment. In the bot branch, `photonViewPlayer4` is the PhotonView of each "BootKite" object being checked against `viewId`, so `kiteView` fits better. Earlier, when matching a child's name against `player.ID`, the parts of `childName.Split` are already strings, so calling `ToString()` on them does nothing. I'll compare `splited[0]` directly and assign `splited[1]` to `findName` as is.

None of this should change behaviour. The RPC keeps the same name, target and argument order. The local `kiteIndex` still starts at 0 and only takes a KiteSync value when the view IDs match. The split and the match logic stay as they are. I'm not renaming `splited` or the RPC method itself, because the RPC name is the string the receiver is bound to. The same naming pass probably applies to the related scripts too. A quick check should confirm two things: a human player's name still arrives at the master client, and bot kite indices still resolve.